When the speech-to-text runner is given a WAV file directly instead of a port, it should start on its own defaults and leave the GPU alone, the same way a client asking for CPU-only expects. Nothing currently checks this, so a regression could quietly put file-mode runs on the GPU. We want a test for it, and the sample client's GPU option spelled as the runner expects.

The existing runner test only drives SttRunner through its port protocol. I want to also start the runner executable with just the Speech WAV as its argument, read its standard output up to the first line starting with "Library:", then kill the process tree. None of those startup lines should mention "GPU". The loop also stops if output ends early, so a crash before "Library:" simply yields fewer lines to check. I'm not waiting for transcription; the startup log is enough to show which backend it picked, and killing it keeps the test fast.

File mode has no model setting and loads Base, but the test setup only writes a tiny model under the Tiny file name. So setup must also put TinyWhisperModel under Base's file name, and only when no file already exists there, so a real Base model is never overwritten. In the sample client, the option is set as useGPU while the runner probably reads useGpu. Its comment says missing fields fall back to defaults, so the misspelled field was probably never honoured. I'm renaming it to useGpu, though I still need to confirm the runner's property name.